UI sound effects play quieter than the sound-effects volume setting says, because the setting is applied twice. Hint labels also need to fade out properly when the player enters one hint, briefly enters and leaves another, and ends with the label gone.

`UiSoundController.Update` already sets `audioSource.volume` to `Settings.SeNormVolume` every frame. Each `Play*Sound` method also passes `Settings.SeNormVolume` as the `PlayOneShot` scale, so the two multiply. At 50 the sounds come out near a quarter volume instead of half. I could drop the per-frame assignment and keep the scales, but that assignment is what lets a changed setting apply at once. So I keep `Update` and remove the scale argument from every one-shot, which means they play at the source volume. I will extend the comment in `Update` to say so.

The sound test has to run a frame before playing, so `Update` sets the source volume first. It should still expect each sound to report 0.5. The hint test gets an overlapping sequence: enter HintJump, briefly enter and leave HintDimension, wait, and assert opacity ends at 0. The hint fading code probably needs a look so that a second hint doesn't leave the label visible.